Two small spots in the process helpers are noisier than they need to be. StartProcess declares its ProcessStartInfo as null and then assigns it on the next line, and the path lookup calls ToString() on a value that is already a string. Both should be tidied up with no change in behaviour, so the helpers are easier to read.

StartProcess first declares pstartinfo as null and then assigns a new ProcessStartInfo on the very next line, so the null is never used. I fold the two into one declaration with the initializer. The setting of FileName and WorkingDirectory after it stays the same. Further down, the loop over Process.GetProcessesByName sets path to thisproc.MainModule.FileName.ToString(). FileName is already a string, so ToString() only returns the same value, and I drop the call.

Neither change alters behaviour. If FileName could be null, removing ToString() would just store null instead of throwing inside the try, which the existing catch would have absorbed. Either way the catch and the rest of the method are untouched. I leave alone the fact that the loop keeps only the last process's path, because that is a separate question. No new test is needed beyond confirming that launching and the path lookup still work as before.